In ActorsResolver, the private helper that maps a TextType to a UIFloatingStyle is named GetTextType. That name suggests it returns a TextType, so readers misread what the floating-text calls pass to UIFloatingManager.AddText. Rename it to match what it returns.

The helper takes a TextType and returns a UIFloatingStyle. It starts from UIFloatingStyle.COMBAT_GENERIC and picks a style based on the type. Both floating-text methods call it to fill a local named textStyle, and then pass that to UIFloatingManager.AddText along with the actor info (formatted in the second method only) and a position. So the callers already think of the value as a style; only the helper's name says otherwise. That mismatch is the whole problem, and behaviour is fine. GetTextStyle fits the return type and the local variable it feeds. I prefer it to renaming the TextType enum or the locals, which would touch more code for no gain.

The method has no access modifier, so it is private to ActorsResolver. I update its definition and the two call sites in this class. I would still search the project for any other reference to GetTextType, for example through reflection or string lookups, but probably there are none. Nothing at runtime changes, so no new test is needed. Compiling is the check, and existing floating-text behaviour should stay the same.